On Mono, lookup (combo box) columns in our grids show the raw stored value, such as a sales person's Id or an enum value, instead of the readable name. Users on Mono see meaningless numbers in the sales split, setup and smart-rule grids, where they should see names like the ones in the dropdown.

Our combo box columns are set up with a DataSource, DisplayMember and usually a ValueMember, as in the sales split grid, where Name is shown for Id. On .NET the cell shows the display member, but Mono paints the cell's bound value directly, so the grid shows an Id. I want one helper in the DataGridView extensions that each grid opts into. It hooks CellFormatting, finds the item in the column's data source whose ValueMember property (or the item itself, when no ValueMember is set) equals the cell value, and swaps in its DisplayMember value with FormattingApplied set. Routing through CellFormatting changes only what is drawn; the bound value stays as it is. I read the properties with TypeDescriptor, so anonymous types and entities both work.

The handler skips header rows (RowIndex below zero), null values, columns that are not combo box columns, and data sources that are not enumerable. When no item matches, the cell keeps its raw value. It assumes DisplayMember is set; every caller sets it. The search is linear per painted cell, which is fine for these small lists. Callers in the setup screens and the smart rule grids need one call each, made in the smart rule grids before their DataSource is bound. A test should check that a bound Id formats to the matching name and that a value with no match passes through unchanged.